The module parameter upgrade panel is hard to read and maintain. Its event handler and its next-level comparison use placeholder locals such as flag, flag2, num and num2, so a reader has to trace each one back to find out whether it means "state changed", "value went up" or "this change is good for the player". The comments already explain the logic, but the code doesn't match them. I want these locals to have descriptive names, with behaviour exactly the same: same colours, same arrow direction, and the same refresh conditions.

There are two places in this panel to fix. In the parameter-state event handler, a bool called flag records whether the incoming ParameterState differs from _currentParameterState. The field is then updated, and RefreshStatus runs only when flag is true. In the next-level display code, num and num2 hold the formatted next and current values. ParameterFormat is applied when it is set, and otherwise the raw NextLevelValue and Value are used. Then flag records whether the difference is zero or greater. flag2 is flag flipped when InvertedDiffMeaning is set. flag2 picks PositiveDiffColor or NegativeDiffColor, and it sets the sign of the indicator's Y scale. The meaning is all there, but only in the comments.

I'll give each local a name that says what it means. flag in the handler becomes stateChanged. num and num2 become nextValue and currentValue. The diff flag becomes isIncrease, and the inverted result becomes isPositive. I'm keeping isIncrease and isPositive as two separate variables rather than folding them into one expression. The comments describe two separate ideas: a zero difference counts as an increase, and for lower-is-better parameters the meaning flips. Two names map cleanly onto those two comments. I'm also leaving the odd-looking !(a != b) and !(a == b) forms alone so that this stays a pure rename.

The edge cases must keep working exactly as they do now. A zero difference must still give the positive colour and an upright arrow when the meaning is not inverted. With inverted meaning, a zero difference gives the negative colour and a downward arrow. The values passed to ApplyFormat must remain the raw ones, not the formatted ones. The fallback to _defaultIndicatorColor when the color is null must stay in place. Nothing outside the method uses these locals, so no call sites need to change. The sibling panel code and the module list code in the same area use similar placeholder names, so I'll clean those up at the same time for consistency.

A test should cover both value paths. One case uses a ParameterFormat that reverses the order of the values, for example raw 10 to 12 formatted as 5 and 4. That case should produce the negative colour and a Y scale of -1, and flipping InvertedDiffMeaning should swap that result. A second case uses equal values and checks the upright positive result. A third test should check that RefreshStatus fires only when the state event carries a different state for the matching ModuleKey and ParameterType.